The NR mode factory states its installer package name ("ni-rfmx-nr-c-runtime") and registry location (@"RFmx\NR\C Runtime Support") twice: once as string literals in the ExportModeFactory attribute and once as private constants. A comment asks readers to keep both copies in sync, which is easy to get wrong. The switch weight (12d) is also a bare number. Each value should be written once, so the attribute and the factory cannot drift apart.

Right now the ExportModeFactory attribute on ModeFactory passes "ni-rfmx-nr-c-runtime", @"RFmx\NR\C Runtime Support" and 12d as literals. The class also declares RegistryLocationForNRCRuntime and PackageNameForNRRuntime as private consts with the same strings. The only thing tying the two copies together is a doc comment saying to keep them the same. Enforcing that with a comment is the real problem. If the package or registry path changes, one copy can be updated without the other. The installer check and the attribute metadata would then quietly disagree.

I will have the attribute refer to the existing constants by name. The literal-plus-comment approach is exactly what invites drift, so I am not keeping it. Attribute arguments have to be compile-time constants, and these are consts, so that works. Private members of the decorated class should resolve in the attribute. I will pass Weight in place of 12d. I still need to check that a Weight constant is accessible there and that it equals 12, so the switch-time weighting stays the same. The doc comment then only needs to describe the constants, not warn about duplication. No behavior should change. A test or a quick reflection check should confirm that the attribute still reports the same package name, registry location and weight.